Stroke points written to JSON get wrong timestamps and pressure values when the move extension is not exactly four bytes long. The point word should be read from wherever the move extension actually ends. Then time and pressure come out right for every extension length, not only the common one.

Right now the packed point word is assembled from extBytes indices 4 through 7. The comment says the word sits after the move extension bytes, so the hardcoded 4 is only correct when the move extension happens to be four bytes. The top 20 bits are shifted down by 12 and added to baseTime, and the low 12 bits plus 1 become pressure. For any other moveExtLength, those two fields are decoded from the wrong bytes and the output is silently garbage. I'll take the offset from moveExtLength and read the four bytes starting there. I'm keeping the same big-endian assembly and the same time and pressure arithmetic.

I should probably check that extBytes always holds at least moveExtLength + 4 bytes wherever this runs, so the shifted read stays in bounds. I also need to confirm how moveExtLength gets its value. A test should encode points with extension lengths other than 4, including 0, and check that "t" and the pressure come out exactly. It should also cover the 4-byte case so it stays unchanged.